The Copy menu command in the main window does nothing today. A user reading a guide page or a white page cannot copy the selected text through the menu. Copy should put the selection from whichever page is on view onto the clipboard.

The main form already has a mnuCopy item, but nothing handles its Click, so choosing Copy does nothing. The text a user wants to copy lives in two rich text boxes, rtbGuide and rtbWhite, on different tabs. The nearby handler already branches with Select Case on something, probably the selected tab. I will use the same pattern: switch on TabControl1.SelectedTab.Tag with cases "Guide Pages" and "White Pages", and call Copy on the matching box. I use RichTextBox.Copy rather than building clipboard text myself, so the selection's formatting is kept.

Some edge cases need care. On any other tab no case matches, so Copy quietly does nothing. With no selection, RichTextBox.Copy adds nothing. I still need to confirm that the tab Tags really are those exact strings. A test should select text on each page, invoke mnuCopy, and check the clipboard. It should also check that other tabs leave the clipboard unchanged.